The movement code steps an object toward `target` using temporary locals that are used only once. One of them, `fristDistance`, is also misspelled. The goal is to remove these throwaway variables and make the step logic easier to read, without changing how anything moves.

Right now each branch computes a step size into a local and then uses it once. The `count == 0` branch uses `fristDistance`, which is the full `speed * Time.deltaTime`. The `count >= 1` branch uses `secondDistance`, which scales that step by 0.8f. The else branch uses `thirdDistance`, which multiplies by `sensitivity` and adds the result along `Vector3.right`. The names say nothing the expressions don't already say, and "frist" is a typo. I'll pass each expression straight into `Vector3.MoveTowards` or into the position update. Renaming the locals would be the other option, but inlining is cleaner because each value appears exactly once.

Behaviour has to stay exactly the same. In the `+=` case I'll put the scalar product in parentheses. That way it is still computed as a float first and then multiplied by the vector, which matches the current evaluation order. Nothing else in the method changes. Similar single-use locals elsewhere in the project, such as `distanceTraveled` and `eventName`, get the same treatment, while `dustEffect`, which is used more than once, just has its declaration and assignment merged into one line. A test only needs to show that the per-frame displacement is the same in all three branches.